The map-control report has nothing to show: the query behind it returns only one file's most recent control record. The report needs every receipt, control and council result whose date falls inside a chosen start/end range, across all files. The status column also shows the wrong caption for controlled records. It should show the control or council result actually recorded.

Today GetControlNaghsheQuery takes a fileIDc, filters tblControlNaghshe on it and keeps only the newest row (ORDER BY ID DESC LIMIT 1). A period report cannot use that, so I am changing its parameters to a start and an end date in the numeric db format. The filter keeps a record when dResid, dControl or dShora falls inclusively between them, and all matches come back newest first. The OR keeps each record to one row even when several of its dates match. A NULL dControl or dShora fails its comparison, so a record still waiting for control is found by its receipt date alone. Both bounds are inclusive, so a start and end of today returns today's activity. Callers of the old one-argument signature will break, so I need to find and update each one. The file form probably reads its latest record through GetLastControlNaghshe, but I should confirm that.

The vaziyat subqueries have a real bug. Inside (SELECT resultShora FROM tblRowSource WHERE ID=resultShora), the unqualified resultShora resolves to tblRowSource's own column, not the control record's. The lookup then compares a row-source row with itself and never uses the stored result. Qualifying both with tblControlNaghshe fixes the caption lookup. Tests should cover the inclusive range edges, a record matched only by its control or council date, a pending record, and the correct council or control caption in vaziyat.